The zone/spray chart view has a legend area in its header, but it is an empty placeholder. Users cannot bring up the spray chart's hit-result key. Add a legend button beside the filter criteria that shows and hides that legend. The key also needs to appear correctly in the PDF report.

Today ZoneSprayViewBase builds its header from the CSV and PDF combo boxes, the named filterSelection panel, and an empty Panel named "legend". The PDF report finds the legend by that panel's name, so there is nothing there to show or export. I'll keep the name "legend" and fill the panel with a HitResultsControl. Its DataContext is the UI-ready values of HitTrajectory from ModelEnumHelper.GetEnumValuesForUI. I'll bind the panel's IsVisible to IsLegendVisible on the view model. I'll also put a LegendButtonControl in the header just before the legend. That control's bindings now expect IsLegendVisible, ShowLegendCommand and HideLegendCommand rather than a single toggle, so I should check that the view model exposes all three.

A test should open MGZoneSprayView with a real view model and check that the legend starts hidden. Executing the visible button's command should show it, and the HitResultsControl's list should hold more than one item. Executing the visible button again should hide it.